When the app shows an error, the report is mailed before control returns to the UI. A slow or silent mail server can therefore freeze the app while the error dialog is up. Error reporting should not hold up the UI. Separately, stack traces with bare LF line endings arrive in the report as one unbroken line. They should break per line like CRLF traces do.

Today the error-showing method calls EmailError(ex, context) directly after showing the dialog, except when ex is a Warning. That call runs on the UI thread, so the whole mail exchange blocks it. If the server accepts the connection and never answers, the UI stays stuck. I'll push the EmailError call onto a worker with Task.Run and keep the Warning check as it is. The dialog then shows at once. I still need to check that EmailError and whatever it reads from context are fine off the UI thread. Tests that read the outbox right after showing an error now have to wait for the message to arrive, not assume it is already there. A test should also point the SMTP host at a listener that never replies and assert that the UI thread stays responsive and the dialog still appears.

In the report body, the stack trace's line breaks come only from replacing "\r\n" with "<br>". A trace using bare "\n" stays on one line. I'll first normalise CRLF to LF and then turn every LF into "<br>", so both styles break the same way and CRLF never yields a doubled break.